The iOS General settings page can't be built with its general-settings view model. There is no way to hand it the view model and give it the "General" title, so its bindings have nothing to resolve against.

It also has no row layouts for the settings it needs to show:
- product-setting rows, with a title and a grey detail line above a thin divider, dimmed when the setting is disabled;
- a steer-lock toggle row;
- an iCloud "stop login notification" toggle row.

The page should match the shared General settings page in sizing (larger rows and text on tablets and desktops), colours and dividers.

Today the iOS General settings page has a generated `InitializeComponent` and a helper that builds a row and adds a switch control to it. Nothing lets a caller create the page with a `GeneralSettingsPageViewModel`. It also has no way to render a settings row whose content comes from a per-row item. The shared `GeneralSettingsPage` is getting a constructor that takes the view model, passes it to `BasePage` with the title "General", and sets `BindingContext` after `InitializeComponent`. I want the iOS page to follow the same pattern so XAML-style bindings resolve against the view model rather than against nothing.

For the product rows, the per-row binding context is a `ProductSettingItem`. That type exposes `Title`, a notifying `Detail` and a notifying `IsEnabled`, so the row binds to those three by name.

The layout is a `Grid`: a star row for content and a fixed one-unit row for a `BoxView` styled with the "RowDivider" resource. Height is 50 on phones and 70 on any other idiom, so a phone row leaves 49 units for text. Font size is 17 on phones and 22 otherwise.

Title and detail sit in one `Label` as spans, with a newline span between them at the same font size so the second line's height matches. Putting them in one label means a single `IsEnabled` binding dims both spans together, and one margin covers both. The label is input-transparent so taps reach the row behind it.

I build this as a `DataTemplate` whose factory runs per realized row. That means the idiom check and resource lookups happen per row, not once per page. I also keep a plain view-building variant for places that need a view rather than a template.

For the two toggle rows, the `Switch` must not bind to the row's item. It binds through a `RelativeBindingSource` with `FindAncestorBindingContext` to the ancestor whose context is a `GeneralSettingsPageViewModel`. Because of that, every row using the steer-lock template reads the same `VisibleSteerLockControl` value. The iCloud row's path must match the view model's `ICloudStopLoginNotification` property name exactly, since a mismatched path fails quietly. The title label and the switch share cell 0,0, and `End` horizontal alignment pushes the switch to the right edge.

The lookup helpers check page resources first, then application resources. The lookup helpers don't all behave the same when a key is missing:
- the product-row helpers return null, which leaves the colour or style unset;
- the steer-lock path throws a `KeyNotFoundException` naming the key;
- the iCloud row indexes `Application.Current.Resources` directly and casts, so a missing key or a null `Application.Current` fails there.

"PrimaryText", "Gray600" and "RowDivider" therefore need to exist at page or app level, and I should confirm that across themes.

Other work is needed outside this page. The shared page moves to a product-setting template plus a parameterised switch template, one per view-model boolean property. The view model needs `VisibleSteerLockControl` and `ICloudStopLoginNotification`, and whoever constructs the iOS page has to pass the view model in; those probably need a look. The template selector should hand out these templates for the matching items.

Tests should pin down the following:
- the constructor sets `BindingContext` to the supplied view model;
- row height and font size switch between the phone and non-phone values;
- the grid has a star row and a one-unit divider row;
- the label's spans bind to `Title` and `Detail`, and its `IsEnabled` follows the item;
- the switches bind to the named view-model properties through the ancestor binding context;
- the lookup helpers return null or throw on a missing key, as each one is meant to.